The hunts grid page gets its data from the old `ToHunts` helper. The hunt data should now come from the `MyHunts` data class in the `Ch7_DataList_10_13_05` project, so both examples share one data source. The grid should still show the same hunt information on first load.

Right now the page declares a `ToHunts` field. On the first request, inside the `!IsPostBack` branch, it creates one. It treats the result of `GetHunts()` as a `DataView` directly and assigns it to `dvHuntInfo`. Then it sets that as `dgHunts.DataSource` and calls the page-level `DataBind()`. I want the page to use `Ch7_DataList_10_13_05.MyHunts` instead, so I retype the `Hunts` field and construct that class.

The catch is the return type. `MyHunts.GetHunts()` probably returns a `DataSet`, not a view. So I take its "Hunts" table and use that table's `DefaultView`, and `dvHuntInfo` stays a `DataView`. The grid binding code then needs no change. I could rebind the grid to the table itself, but keeping the view keeps the existing field and any sorting or filtering use of it intact.

Two things still need checking. The table must really be named "Hunts", or the lookup returns null and throws. The project also needs a reference to the `Ch7_DataList_10_13_05` assembly. A test should confirm that the grid renders rows on first load and that postbacks still leave `Hunts` null, as before.